Downloaded updates can already replace text files and images, but prefabs still always come from the packaged game. When an update ships a new version of a prefab, for example the guide's timer clock UI under UIPrefab/Guide/TimerClock, the prefab pool in Lua keeps cloning the old packaged copy. Downloaded prefab files, in the same format used under Resources/, should be picked up the way the other downloaded assets are. They should be known by their path without extension and win over the packaged version. That way UI fixes can reach players without a new build.

UpdateManager.initBundle walks the download folder and keys each file by its relative path with the extension removed through Path.ChangeExtension. Loading then branches on extension: .txt and .bytes become TextAssets, .png and .jpg go through WWW to a Texture2D, and anything else falls to the final else. A prefab saved as .prefab.json has a double extension. ChangeExtension only strips ".json", so it is indexed as "UIPrefab/Guide/TimerClock.prefab" and a lookup for "UIPrefab/Guide/TimerClock" misses it. Even under the right key, no loader would turn it into a GameObject.

I will strip the extension a second time only when the file ends with PrefabFile.Extension. I won't strip every dot, because other downloaded names could legitimately contain dots. For loading, I add a branch that calls PrefabFile.Read, presumably the same reader the Resources-side prefab files use, so both sources build GameObjects the same way. I test the suffix with EndsWith rather than comparing ext, since ext would only ever be ".json". I also update the class summary to list prefab files. Whether the pool's GetPrefabClone actually asks UpdateManager before Resources still needs a look. This test will show whether it does.

In the test I write TimerClock.prefab.json into AssetBundles before initBundle runs, with exactly one child named "Updated". From Lua I call pool:GetPrefabClone('UIPrefab/Guide/TimerClock') and check the clone has one child with that name. That proves the downloaded file replaced the packaged prefab outright instead of being merged into it. I destroy the clone in the finally block along with the others so it doesn't leak into later tests.